When a reward icon finishes flying to its target, onCompleteMoveEvent fires twice for that single flight. Listeners that grant or count the reward therefore run twice. The event should be raised exactly once per flight, whether the flight ends by arriving or by some other disable.

In Update, once the icon is within one unit of destination, the code snaps effectStar to the destination, sets enabled = false and then invokes onCompleteMoveEvent. Setting enabled to false already runs OnDisable. Its doc comment says arrival and every other disable pass through there, and that onCompleteMoveEvent can fire twice as a result. That is the double fire. The cleanest fix is to drop the invoke from Update and let OnDisable be the single place that raises the event. I could instead keep the Update call and guard OnDisable with a flag, but that would duplicate the arrival logic. It would also leave non-arrival disables needing separate handling. Because the disable path already covers both cases, I'll rely on it, note in the Update comment that OnDisable raises the event, and update the OnDisable comment to say the event fires once.

I still need to check whether any listener depends on the old ordering, where the event arrives after the disable, or on the event firing twice. The test for the wheel reward should register a listener on onCompleteMoveEvent and count calls. It should run until the flyReward is disabled and its localScale is zero, then assert the count is exactly 1.